Several Freda2 test classes each carry their own copy of a wait-until-condition loop and a reflection helper for invoking a form's private handlers. The copies have drifted apart, and one reports only "timed out". I want one shared version that all test classes use, so that every timeout gives the same detailed diagnostics.

Today one test class has an internal WaitFor that polls for up to 60 seconds, pumping Application.DoEvents and sleeping 20 ms between checks. On timeout it reports the caller's line, the current position, the word there (through its own WordAt) and whether frmShortcuts is visible. Another class has a private WaitFor that says only "timed out". Those two classes and one more each hand-roll a GetMethod/Invoke wrapper with the same binding flags. I'll move WaitFor and Call into the existing FredaTestHelper as public statics. There the word text comes from Program.Book.GetWordText, because WordAt belongs to the other class. I'll fully qualify Xunit and Windows.Forms so the helper needn't depend on the callers' usings.

Callers pick these up with using static Tests.Freda2.FredaTestHelper. The two local Call(o, handler) wrappers stay, because they supply sender and EventArgs.Empty; one passes null as the sender and the other passes o, so each keeps its own convention. The bare-name calls inside those classes still resolve to the local two-argument Call, and the body uses the qualified FredaTestHelper.Call to avoid recursion. I need to check that a class importing both FredaTestHelper and CommandTests statically gets no ambiguity. A test should confirm that a timeout message now names the line and position in every class.